The department filter in the profile keeps departments whose nature is one of M1, M2, M4 or S2. Today it also keeps departments whose nature is empty, such as a warehouse with no nature set, and probably any nature that is a substring of that list. Only departments whose nature is exactly one of those four kinds should be kept, in both the all-departments list and the per-organ list.

Both places where the department list is built test the nature with "M1,M2,M4,S2".Contains(row.GetString("nature")). That is a substring test on one string, not a membership test. An empty nature always matches, because every string contains the empty string. So a department with nature '' is treated as a wanted kind. It gets into the filtered list, and it also makes the Exists check succeed, which matters when no real M1/M2/M4/S2 department exists. Fragments such as "M", "1" or "2,M" would match too. The fix is to split the literal on commas and use sequence Contains. That gives exact matching against the four codes and keeps the code close to what it is now. A HashSet or a switch would also work, but this is a short, cold list, so I'm staying close to the existing code. Sequence Contains needs System.Linq, which still needs a look for this file. It is probably already imported, since FindAll and Select are used around here.

The same expression appears in the organ-less block and in the organ-scoped block, so I'll change both together. Whether the code elsewhere builds the list the same way still needs a check. The test adds a department 010102 in organ 0101 with an empty nature and state '正常'. It asserts that sys_depart and __sys_depart still return only "010101". That pins down that an empty nature is no longer kept.